The UI projects that reference IxroTra cannot see the log-viewer COM interfaces (ILogViewerConnect and its sink), so code there fails to compile against them. These interfaces need to be ordinary public types that other assemblies can use, while the driver object still casts to them correctly.

Right now ILogViewerConnect is declared with both ComImport and TypeIdentifier, and its comment calls it a type-equivalent local copy. The compiler treats TypeIdentifier types specially and hides them from assemblies that reference IxroTra, so the Userinterface code cannot refer to the interface. The COM behaviour itself is still needed: the driver object is cast to this interface through QueryInterface, so the Guid 5F42AB98-3329-4DB4-A461-D2B1399D12C4 and the DispIds stay exactly as they are. I drop TypeIdentifier and keep ComImport, which makes it a normal public ComImport interface. I also rewrite the comment so it explains why.

ILogViewerSink has the same problem and gets the same treatment. The UI side has other breaks against IxroTra too, probably found in the same build. These include the Add_Positions member names, PropertyValueChangedEventArgs needing an alias to resolve the ambiguity, and stale usings. A test should obtain the driver object, cast it to ILogViewerConnect from a referencing assembly, and confirm that calls reach the right slots.